When the Activity Log window opens, its start date should default to the first of the current month and its end date to today. Today those defaults are set by writing the dates as text, which is fragile. The defaults should load reliably on any machine.

In the form's Load handler, the start date is computed with DateAdd. It backs off by the day of the month, minus one, so on the 17th it moves back 16 days and on the 1st it stays put. The end date is Now(). Both results are written to the Text property of EnStart and EnEnd. That forces each Date through a string conversion and then makes the control parse it back. The round trip depends on the culture's date format and on how the control reads text. Since EnStart and EnEnd are probably date controls, this is where the defaults can go wrong or throw.

I'll assign the Date straight to the Value property of each control instead, with no string step. The date arithmetic stays the same. I keep the DateAdd expression rather than rewriting it, because it is already correct and its comment explains it. Value also carries the time of day from Now(). Any code that reads these controls when the range is used still needs a look, to make sure it reads Value and not Text. A test should open the form and check that the start value is the first of the month and the end value is today, including when run on the 1st.